The SDK's play-state and play-speed definitions cannot express some conditions the UI has to handle: reaching the end of a file, having no file loaded, and the speed codes used by the MP4 viewer and player. The UI needs these to decide button and tooltip behaviour.

Today PlaySpeedType ends at `twenty`, and PlayStateType ends at `FastRewind`. The view models already treat a state group of Play, EndOfFile and Idle together when they set `isPaused` and check position limits. Without those members in the SDK, the UI has no way to name "end of file" or "nothing to play". The MP4 speed codes (S, x32, Slow1 for the viewer, and X2 through X20F for the player) also have no home. I'll add the two states and the speed codes in the SDK definitions.

I'm appending the new members at the end of each enum rather than slotting them in among the existing ones. Values in this code are sometimes cast to int, so existing members must keep their numeric values. The switches in the UI that pick the drop action and the timer interval list only the older states. EndOfFile and Idle will fall through there, so those switches probably need a look. A test should pin the existing members' values and check that the `isPaused` logic returns true for EndOfFile and Idle.